Sales invoice synchronization has two problems. The prompt that should ask before re-running a sync whose stored range already ends today does not always appear: when the stored end date carries a time of day, it is never equal to today, so the run starts without asking. Also, if the invoice grid is reloaded while a sync is still going through its rows, the loop fails with an unhandled error. When that happens the user should see a log entry, and the stored sync range should stay as it was rather than the sync ending abruptly.

Before starting, the handler compares LastSyncEndDate with DateTime.Today using plain equality. DateTime.Today is midnight, so the check holds only if the stored value is exactly midnight. Any time-of-day component makes it false, and the confirmation showing the stored start and end is skipped. Comparing LastSyncEndDate.Date instead makes the test about the calendar day, which is what the comment describes. The registered-companies download check elsewhere has the same flaw with GetCreationTime against Today, and it gets the same .Date treatment, so both prompts behave alike.

The sync loop iterates SalesInvoicesStatDataGridView.Rows with a foreach and awaits inside it: once for NetOperations.GetSalesInvoiceData and, when there are more than three rows, once for Task.Delay(500). Each await hands control back to the UI, so the user can reload the grid mid-loop. Continuing the enumeration after that probably throws, or row.Cells[9].Value may come back null. Nothing catches the exception, so it escapes the handler and the code after the loop never runs. That code includes the step that decides whether to widen the stored range.

One alternative is to copy the invoice IDs into a list before looping, so a reload can no longer break the enumeration. That would keep syncing rows the grid no longer shows and could then widen the stored range against data the user has replaced, so I prefer to stop. I will wrap the whole loop in a try/catch and treat any exception like a failed row: log it with exc.Message and set SyncSuccess to false. The existing rule that the range changes only when every row returned 200 then keeps the stored range unchanged. The catch probably also covers exceptions thrown from GetSalesInvoiceData itself, which is the behaviour I want. A non-200 result still only logs and moves on to the next row, because that check stays inside the loop. The progress bar is left wherever the loop stopped.

Tests should cover three things. First, a stored end date of today with a non-midnight time must bring up the prompt, and a date of yesterday must not. Second, reloading the grid during a multi-row sync must produce the "Unexpected error during sales invoice synchronization" log entry and leave the stored range untouched. Third, a single non-200 row must still let the remaining rows be processed while blocking the range update.